Calling FadeIn on the audio controller does not bring the sound back. It runs the same fade as FadeOut, so the volume drops toward zero and the source ends up treated as switched off. FadeIn should raise the volume smoothly to full over the same fade duration. When it finishes, the source should sit at full volume and stay active. FadeOut should keep working as it does now. Without this, muted music or effects can't be restored with a fade.

Right now FadeIn and FadeOut both start the same AdjustVolume coroutine, and it has no way to tell which way to go. Its loop subtracts Time.deltaTime/fadeSpeed from currentVolume, floored at 0 with Mathf.Max. When the loop ends it sets soundOff to true, which makes LateUpdate stop touching the source. So a fade-in is really a fade-out that also disables the source. That's the whole bug: the coroutine hardcodes the decreasing direction and the "off" end state.

I'll pass a direction into AdjustVolume, 1 for in and -1 for out, and multiply the per-frame step by it. I'll use Mathf.Clamp01 so the volume is bounded at both ends, since Mathf.Max only protects the bottom. I considered two separate coroutines, but they would duplicate the loop, including the SynchronizePlayback call, so a signed step is simpler.

Frame timing means the loop can stop just short of the target. After the loop I'll snap currentVolume to exactly 1 or 0 and push that to source.volume. I'll then set soundOff only when the result is 0, so the existing "currentVolume == 0" branch afterward still fires only for fade-outs. The comment describing the behaviour needs updating to cover both directions.

A test should check three things. FadeIn from 0 reaches volume 1 after fadeSpeed seconds. soundOff stays false after a FadeIn. FadeOut with fadeSpeed 2 from volume 1 is about 0.5 after one second and ends at 0 with soundOff set.